The PDF retry path posts its PDFInfo block to the main window using the bare literal 1092 as the message ID. The same literal is repeated in more than one place and in the comments about ownership. Give the message a meaningful name so senders and the handler clearly refer to one message, and the ID cannot drift between them.

Right now, when the PDF retry condition is hit, the code copies a PDFInfo into memory from Marshal.AllocHGlobal. It then posts that pointer to window.MainWinHandle with the literal 1092u. The comment notes that nothing here frees the block, so whoever handles message 1092 owns it. Another sender does the same thing with the same literal. Both sides depend on a magic number that nothing ties to the receiver. If the handler's value ever changes, the block leaks silently or ends up at the wrong handler. I'll refer to a named constant on MainWindow, WM_USER_PDF_RETRY, and reword the ownership comments to name it as well.

Defining the constant on MainWindow is better than a local one in each sender, because MainWindow is the receiver and the single source of truth. Its value must stay 1092u so behaviour doesn't change. MainWindow's window procedure should probably match on the same constant instead of a literal, and that still needs a look. A test should check that the constant equals 1092 and that the handler still takes ownership of the block and frees it.